The fire hydrant placement routine in the residential water module crashes on real projects where the model data is incomplete or irregular. A door family with no "单元门" parameter, a room with no "户型信息" parameter, a stacked room whose door lookup comes back empty, or two door groups that share the same first door all stop the whole run with an exception. It also records the same plumbing-well rooms more than once. The routine should skip or tolerate these cases and keep going, so that hydrants still get placed wherever the data allows.

Right now the door loop calls JtElement.GetParameter(door, "单元门").AsValueString().Equals("是"). That throws when the parameter is missing, and also when AsValueString returns null. The room filter also calls room.LookupParameter("户型信息").AsString() directly. It does this even though a Parameter variable already holds that lookup one line earlier, so a room without that parameter throws. I'll use null-conditional access plus string equality in the door check and reuse the existing variable for the room check. That way a missing door parameter means "not a unit door", and a missing room parameter falls through to the existing null-or-empty branch. That branch treats the room as non-dwelling and eligible to host a hydrant, which matches what the comment describes.

In the stacked-room branch, familyInstances.First() runs with no check that the list exists or has any items, so an empty result throws InvalidOperationException. I'll add the null and count check in front of the existing ToRoom checks. That keeps the documented behaviour: no usable door means the stacked room adds nothing. In the same block, wellnearRooms.AddRange(wellRooms1) can append rooms that are already collected, or rooms that are themselves in plumbingWellRooms. I'll compare by Id rather than by reference, because Revit hands back a new wrapper object on each query.

Where each group is reduced to its first door, ff.Add throws on a duplicate key whenever two groups begin with the same door. I'll switch to indexer assignment, so the later group replaces the earlier one. That is a real behaviour choice, and the code that reads ff afterwards probably needs a look to confirm that losing the earlier room list is acceptable. Tests should cover a door without "单元门", a room without "户型信息", an empty door list for a stacked room, repeated well rooms, and two groups sharing a first door.